Several report tests for the operation manager pages (payment by revenue stream, bill aging by revenue stream, payment on account without asset, run auto profiler) are brittle. They search the raw page for script details: loader and export handler names, grid column keys, response fields like json.totals, and query-string fragments. They also expect tax office names that the seeded reference data no longer uses. Harmless markup or script changes, and the report refactor now under way, break them even when the reports still work. The tests should check only what users see and the data the reports return.

Each of these tests loads a report page and loops over a list of strings that must all appear in the HTML. Some entries are real user-facing content: the filter inputs (TaxYear, FromDate, ToDate, PaymentTypeID, BillTypeID, StageID, TaxPayerTypeID, TaxOfficeID) and option labels such as "Payment On Account", "Greater than 12 months" and "Individual". The rest are script internals that happen to be inlined in the view. These include PaymentByRevenueStreamLoadData and its ExportToExcel counterpart, the column keys RevenueStreamName and TransactionCount, json.totals and json.userdata, and the drill-down link pieces ?btypeId=, &stgid= and &rstrmID=. Only the first group says anything about what the page offers.

The internal strings are a problem because I am restructuring the revenue-stream report code. The payment list moves from anonymous tuples to named types, and the view and script wiring will probably move too. Any rename or move of that wiring would fail these tests with no change in behaviour. The behaviour itself is already covered. The tests call the load-data endpoints directly through Grid(...), for example Grid(site, "BillAgingByRevenueStreamLoadData", "BillTypeID=0&StageID=0", StreamColumns) and the POATaxPayerWithoutAssetLoadData query. Those calls then assert on the returned rows and totals. Checking that the page also mentions the endpoint name adds coupling and no real coverage.

I could keep the internal checks and just update them whenever the script changes. That would leave a permanent maintenance tax on every front-end tweak. Instead I'll trim each list down to field names and visible labels, and keep the Grid-based data checks and the cross-page link check from PoASettlement exactly as they are. The export handlers lose their page-text check. I still need to look at whether any test calls the export actions directly, because nothing else will notice if one of them breaks.

The tax office labels also need updating. The payment-on-account-without-asset page should expect "Northgate Tax Office" instead of "Ikeja Tax Office". Run auto profiler should expect "Seaview Tax Office" instead of "Marina Tax Office". These match the names the reference data probably seeds now, and the corporate panel edit test uses the Northgate name. The RunAutoProfiler list keeps the current year, "Company" and the field names. Only the office label changes there.

After this, each test should pin down three things. First, the page renders the expected filter inputs and option labels from the seed data. Second, the grid endpoints return the expected rows, such as CMP0000301 in the without-asset list and the waste-management stream sum that leaves out the paid AB00000305. Third, PoASettlement still links to the payment-by-revenue-stream page. None of these should depend on how the page's script is written.